Two of the grid-loading routines in this form keep their query result in a local variable called `rq_parms`. The name reads like "request parameters", but the variable actually holds the DataSet returned by `conn.GetDataSet(sql)`. That sends readers looking for parameters that are not there, and it makes the row-copy loops for `dataGridView3` and `dataGridView1` harder to follow. Please give these locals a name that says what they hold. How both grids are filled must not change in any way: same rows, same order, same cell values, and the same handling of an empty result.

Each of the two routines builds a SQL string and appends an order clause (`order by 1 desc,f_addr_code desc`). It then passes the string to `conn.GetDataSet` and stores the returned DataSet in a local named `rq_parms`. If `Tables[0]` has any rows, it loops over them. For each row it adds a row to the target grid and copies each named column into the matching cell as a string. The first routine fills `dataGridView3` with `f_chk`, `d_addr_code`, `d_addr_code_1`, `d_addr_code_2`, `d_dong_name`, `d_bun` and `d_buildingbun`. The second fills `dataGridView1` with `s_chk` and a longer run of `f_*` columns, ending in `f_seq`. The second routine then calls `conn.Close()`.

The problem is only the name. Nothing about `rq_parms` relates to request parameters. It is the result set of a query. Every read in both loops goes through `rq_parms.Tables[0].Rows[i][...]`, so a reader meets the wrong mental model on every line of the copy. I plan to rename it to `ds`. That short name is a common convention for a DataSet local, and it makes these long cell-assignment lines slightly shorter without hiding anything.

I considered going further. Both loops repeat `ds.Tables[0].Rows[i]` for every column, so pulling the table or the current row into its own local would be the obvious next step. Switching to data binding would remove the manual copy altogether. I am deliberately not doing either here. Data binding would change how the grids behave: checkbox values, how `CurrentRow` gets set, and how later code reads cells back. The comment after the first loop says `dataview1` relies on `CurrentRow` being non-null after rows are added, which is exactly the kind of behaviour a binding change could disturb. A row local is harmless, but mixing it in would make this change harder to review as a pure rename. I would rather keep this step mechanical so that it is obviously behaviour-neutral.

There are few edge cases because the variable's scope is local to each routine. The one thing I must check is that neither routine already declares another local called `ds`, or has a field by that name that something relies on. A duplicate local would fail to compile. Shadowing a field would compile quietly, but each of these reads and writes refers to the variable declared a moment before, so shadowing would change nothing here. The empty-result path stays as it is: the `Rows.Count > 0` guard still skips the loop and, in the first routine, the follow-up that depends on `CurrentRow`. The string values written into the checkbox columns stay the same. The comment says `"0"` matches the checkbox column's FalseValue, so the boxes still show unchecked.

Nothing outside these two routines needs to change for this to build, because the variable never escapes its method. Other routines in the same form may use the same `rq_parms` name for a DataSet, and those probably deserve the same treatment. That still needs a look across the file, but I am limiting this change to the two grid loaders.

A test should pin down that the outcome is identical before and after. Given a fixed result set, `dataGridView3` and `dataGridView1` should end up with the same row count, the same order and the same string values in every named column. An empty result should leave both grids without added rows and should not touch `CurrentRow`. The second routine should still close the connection. In practice, compiling cleanly plus a quick manual load of both grids covers this.